The panel's snapshot display has its texture-applying steps written inline in the download callback: release the old snapshot, store the new one, resize the image to its aspect ratio, show it. Other snapshot sources probably need the same steps. One shared path is wanted, so every source behaves the same way.

On a successful load, the callback first calls UnloadSnapShot. It then stores image.Texture in m_thumbnail and sets m_unloadCallback to a delegate that disposes the image's texture. Next it sets the RectTransform's sizeDelta.x to sizeDelta.y times the texture's width/height ratio, so the height stays fixed. Finally it applies the texture to m_thumbnailImage and activates its game object. None of this depends on the texture having come from a WebP download. A snapshot from any other source probably needs the same sequence, and copying it risks the copies drifting apart, for example one skipping the unload.

I'll move the sequence into one method that takes the texture and its unload delegate, and have this callback pass image.Texture plus a delegate that disposes the image. Passing the delegate, not fixing it inside the method, lets each caller decide how its texture is freed. The order must stay the same: unload before overwriting m_thumbnail, so only one texture is held at a time. A zero-height texture would break the aspect division, as it already can today. Other callers that set the snapshot probably need a look so they use the new method too.

Tests should pin down three things. The previous snapshot's unload callback runs exactly once when a new texture arrives. The image's width matches the texture's aspect ratio at the unchanged height. The image ends up active.